The settings window builds its shared colour brushes through a helper called just `B`, and that name says nothing about what it does. I'd like the helper to have a descriptive name so readers can see at a glance that it returns a frozen, shareable brush. This fits with the naming cleanup happening across the codebase.

Right now `SettingsWindow` has a private static helper `B(byte r, byte g, byte b)`. It creates a `SolidColorBrush` from an RGB colour and freezes it, and the comment there explains why: the brushes are shared statics across windows. The four static fields White, Grey, TabOn and TabOff are all initialised through it. Nothing is wrong in how it behaves. The only problem is that the single-letter name hides the freezing, and the freezing is the whole point of the helper.

I'm renaming it to `FrozenBrush`, which matches the name being given to the identical helper in the row model, so the two read the same. I'm keeping a private per-class helper instead of pulling out a shared utility, because this is a pure rename and shouldn't restructure anything. The four field initialisers have to change with it. I should check whether anything else in this class still calls `B`. No behaviour changes, so compiling cleanly is the main test.